On Mono, text typed into a memo is lost when the user right-clicks another memo in the index list. Mono selects the clicked item before the context menu opens and never moves the focus away from the editor, so the memo is switched without being saved. This can happen, for example, on the way to 削除 from that menu. The typing should survive just as it does on Windows, and after a restart the surviving memo should hold the text.

The index list's mouse-down handler does nothing on a right button except return early. On Windows a right-click moves the focus to the list anyway, so the editor's Leave fires and saves the memo before the selection changes. Mono's list view selects the clicked item first and leaves the focus in the editor. The selection change then probably shows the other memo before any save has happened, and whatever was typed is dropped. I'll make that right-button branch call IndexListView.Focus() before returning. This reuses the existing Leave-driven save rather than adding a second save path in the selection handler, which could probably save twice on Windows.

I'll extend the existing typing-kept test and rename it to cover the right-click case. The test types into b, sends a right OnMouseDown, selects a the way Mono does, runs strip_DeleteMemo, and reselects item 0. The body must then read "keptdownup". After Restart the test checks the title "b*", the body, and that exactly one .mef file remains.